Looking up a parameter, block or format by name should work whatever collection type backs param_list, block_list, format_list and the global standard lists. Today these lookups enumerate the collection's Values through a late-bound call to GetEnumerator. That call can probably fail at runtime for collection types whose enumerator is reachable only through the IEnumerable interface, and those types are being brought in alongside this work. The name lookups need to keep returning the same matches as before, with no runtime binding errors.

The parameter and block lookups in this class each walk two sources: a standard list on s_global_data, then the local list. Before walking, it casts the collection to dynamic, reads Values and calls GetEnumerator on the result, all late-bound, and then assigns the dynamic result to a System.Collections.IEnumerator. The runtime binder resolves GetEnumerator only among the public members of the Values object's runtime type. If that type implements IEnumerable explicitly, or exposes GetEnumerator in no other way, the binder throws even though the object is perfectly enumerable. Nearby code is already moving toward JScript-style and interface-based collections, with frames_list becoming an ArrayObject and param_list.Add going through dynamic, so I expect this to come up.

I will keep Values late-bound, because its declaring type still varies. I will cast the Values result to System.Collections.IEnumerable and call GetEnumerator through that interface. The call is then bound statically through the interface and works for any enumerable collection. I don't want to change the lists' declared types, and I don't want to switch to foreach over dynamic. foreach would still need an enumerable and would change the loop shape that the matching logic below relies on. The MoveNext/Current loops stay as they are. The same change applies to all five enumerators: standard and local params, standard and local blocks, and formats.

On edge cases: a null Values still throws as before. A Values object that is not IEnumerable now fails with an InvalidCastException at the cast rather than a binder error, which is clearer. A test should look up names that exist in the standard list, names that exist only in the local list, and names that are missing. The missing case should return null. The test should use the collection types that the project actually populates these lists with.